When a board file is opened from the OS, for example by double-clicking a save file on a Mac, the running app never receives it, so nothing opens. A file handed over by the file association should become the pending file that Main opens once the UI is ready.

Main already has a launch path. LateUpdate checks appLaunchURL, and while UIMaster is still initializing, the file probably waits as Main.attachedFile. Files that arrive through the file-association library never reach that path, because no one listens to the provider's FileReceived event. The smallest fix is to subscribe in Main.Awake, using the factory's GetProvider(false). The handler closes the stream it is given and sets appLaunchURL to "file://" plus the path. I could parse the stream directly, but that would duplicate the loading logic. Turning the file into the launch URL reuses the existing checks and the deferral while the UI initializes. I close the stream because Main reopens the file by its path.

The test in StartTests should pin down the whole handoff. It writes an empty file with the save extension and sets UIMaster's initializationCounter to 1 so the file waits. It then creates Main, calls MacFileProvider's private static OnCompletionCallback with a file URL, and runs LateUpdate. Main.attachedFile must then equal the path, and the temp file is deleted afterwards.